The code that registers the standard Guardian authorization policies writes every policy name, scope value, role name and client id as an inline string literal. The same values probably live as shared constants elsewhere in the project, and callers use those constants. Because this code repeats them by hand, a typo or a later rename can quietly make a policy require a value no token carries, or register under a name no endpoint asks for. Make this code take its values from the shared definitions. Every policy must behave exactly as it does today.

Today `RegisterStandardPolicies` builds the whole policy set from hard-coded strings. It has four scope policies: "Guardian.Scope.Api" needs "miberex:api", and the others cover "miberex:ai", "miberex:sf" and "miberex:internal". `AddAdminPolicy` registers "Guardian.Scope.Admin", which accepts either "miberex:admin" or the "admin" role. Four role policies check "admin", "manager", "user" and "sf-integration". Three client policies check "rp-web", "rp-mobile" and "rp-admin". Four composite policies combine scopes and roles. Scope checks go through `ScopeClaimReader.HasScope` and role checks through `RoleClaimReader.HasRole`. Every method signature also spells out `Microsoft.AspNetCore.Authorization.AuthorizationOptions` in full.

The trouble is that these literals are a second source of truth. I believe the project already defines `GuardianScopePolicyNames`, `GuardianScopes`, `SpaceGateRoles` and `SpaceGateApplicationIds`. Controllers probably refer to policies through those names, for example in `[Authorize(Policy = ...)]`. If someone edits a constant but not the literal here, or the reverse, nothing fails at build time. The result is a policy that is never found, or one that checks for a scope that no token has. The fix is to reference the shared constants everywhere this code uses one of these values, and nowhere else.

I could keep the literals and add a test that compares them to the constants. That still leaves two places to edit. I could also declare private constants in this class, but that creates a third copy. Using the existing shared definitions directly is the only option that gets rid of the duplication. At the same time I'll add `using Microsoft.AspNetCore.Authorization;` and shorten the `AuthorizationOptions` parameter types in `AddGuardianScopePolicies`, `RegisterStandardPolicies`, `AddAdminPolicy`, `AddScopePolicy`, `AddRolePolicy` and `AddClientPolicy`. That part is purely cosmetic and changes no behavior.

The main risk is a value mismatch. Each constant has to hold exactly the string it replaces. `GuardianScopePolicyNames.Api` must equal "Guardian.Scope.Api". `GuardianScopePolicyNames.EndUserApi` must equal "Guardian.Composite.EndUserApi". `SpaceGateRoles.SalesforceIntegration` must equal "sf-integration". `SpaceGateApplicationIds.AdminPortal` must equal "rp-admin". The other pairs need the same check. I still need to open those constant classes and confirm every pair, including letter case. A single difference would silently change authorization results. It would also change the names that a caller's `configureAuthorization` callback relies on when it replaces a standard policy by name. The comments in this method still mention "Guardian.Scope.Api" and "Guardian.Scope.Admin" as text. They stay accurate only if the constants keep those values.

The logic itself does not change. Policies are registered in the same order. The standard policies are still added before the caller's callback runs. The AND and OR shapes of the composite assertions and of the admin policy are untouched. The helper method bodies and their handling of anonymous principals and the "azp"/"client_id" fallback are also left as they are. No other file should need editing, as long as the constants exist with the right values and are reachable from this namespace.

A test should register the policies on an `AuthorizationOptions` and assert that every expected literal name resolves through `GetPolicy`. That pins the public contract to strings rather than to the constants. For each policy it should also check one principal that passes and one that fails. The admin pair is worth covering specifically: "Guardian.Scope.Admin" should accept the role alone, and "Guardian.Composite.AdminPortal" should reject it. So is the internal-service policy, which should reject "miberex:internal" when "miberex:api" is absent. Finally, a test where the callback overrides a standard policy by its literal name would confirm that replacement still works.